When the FTP server sends several replies and they arrive together in one read on the command socket, the client reads them as a single reply. Later replies are lost or misread, and login or listing can stall. Each complete reply should be handled separately, in the order it arrived.

Right now mCommunicationSocket_Data_Recived takes the whole received string, splits it into sData and looks at the status numbers in it as one response. That assumes one read holds one reply. A fast local server, like pyftpdlib in the new network tests, often sends, say, a completion reply and the next reply back to back, and then only one of them drives the state machine. Rewriting the parser to loop over replies would touch all the downstream handling. Instead I'll look for the first line made of three digits, a space, and text up to a newline. If anything follows that line, I call the handler on the head up to and including that line, then on the rest, and return. The recursion deals with any number of replies, in order.

The edge cases shape the pattern. It is anchored per line with Multiline, and it needs the space after the code. So multi-line "123-" continuation lines are not ended early, and the split lands on the final line of a multi-line reply. If there is no trailing text, or no complete final line, it falls through to the existing logic without change. The FTP test should cover login, list, download and upload against a real server. That exercises the reply sequences that come back together.